The field-translation direction enum now names its members by what they convert: identifier to name, and name to identifier. The consolidation-model source-field formula rule still uses the old plural member, so it no longer builds. It needs to use the new name without changing its behaviour.

Right now this rule builds a readable formula text. It calls MoteurTraductionChampFormule.TraduireIdentifiantEtNom with the import's formula text and language, the import's identifier generator, and the project cast to IReadOnlyTableCorrespondanceOwner. It asks for the IdentifiantsVersNoms direction so the view models show names instead of machine identifiers. The enum member is probably being renamed to IdentifiantVersNom, with TraductionVersMachine becoming NomVersIdentifiant, and that breaks this call site. I will only rename the direction here. I won't keep the old member as an alias, because two names for one direction would bring back the confusion the rename removes.

The one real risk is picking the wrong direction. This path must still go from identifiers to names. NomVersIdentifiant belongs to editing paths such as the destination text action, not to display. Other references to the old members still need a search across the solution. A test should check that an imported formula with identifiers still comes out as names in the given language.